When a guest changes their avatar in Settings, the saved profile shows the new choice, but sitting down at a table still shows the old picture. The seat should show the avatar the player just saved, so the change is visible wherever they play.

The Settings save handler, when the player is not logged in to Facebook, updates only PlayerProfile.profileTexture2D from the chosen index. It leaves PlayerProfile.AvatarIndex unchanged, so anything that later looks up the avatar by index probably still gets the old one. Also, when Game moves the local player to a new seat, it sends "TookSeat" to the seat without the player. The seat then has no way to know whose picture to draw. I'll set AvatarIndex next to the texture in Settings and pass the player with the TookSeat message. The Facebook path keeps its own picture, so it stays as is.

The existing menu test already saves nickname "Priyanka" and avatar 4. I'll extend it. After closing Settings, it goes to FindGame and taps Seat1. Seat shifting puts the local player at Seat3, and the test asserts that Seat3's ProfileImg is avatar4. It then leaves through Back, the exit panel's Lobby button and the Yes confirm, and reopens Settings so the existing checkbox assertions still run.